Dinosaur feature tours do not start like the top-level dinosaur tour. When a tour's first model is the dinosaur, the AR check and placement still go through the generic lesson start, not to the dinosaur. The dinosaur's pages are also visible from the first frame instead of starting hidden. Feature tours should open exactly as the top-level tour does. Separately, in the blood-circulation lesson, the scene1Aniui object is wired to the heart handler (xinzangbtnclick), and that wiring should go so the lesson matches its scene.

Today the lesson bootstrap picks the first created root that is neither a BaseView nor something with a parameterless Show. It passes that root's GameObject to LessonScene.Common together with a callback that invokes `begin` after the AR check. For a dinosaur tour, that root carries drasalor_baolong, but it is treated like any other model. The check only fires `begin` and never hands placement to the dinosaur. The top-level tour probably uses the LessonScene.Common form that takes an array of components, so the dinosaur receives the check and placement itself. I still need to confirm that overload's behaviour.

So I will pull out the chosen root into a local. If it has a drasalor_baolong component, I call the component-array form with just that dinosaur. Otherwise the callback path stays exactly as it is. I check the component on the selected root rather than scanning `made` for any dinosaur, because the comment's rule is that the AR model is the first root that is no page. A dinosaur elsewhere in the list should not take over. Edge case: a dinosaur tour whose `begin` was set earlier would no longer run `begin` from the AR check. That seems right if the dinosaur drives its own steps, but it is worth a look.

The pages are the second gap. Dinosaur() builds the step script, the audio clips, the material and the textures, but leaves the pages in whatever state they were created in. TopLessonsRig.RexPages already sets up the top-level tour's pages, so I will call it at the end of Dinosaur(), once `rex` is fully filled in, and update the comment to match. That reuses one definition of "pages start hidden" instead of copying it.

I also drop the wiring row that binds xinzangbtnclick on drasalor_xueyexunhuanController to scene1Aniui. I still need to check why that target is wrong for this scene, probably because it is not the heart button. A test should pin down three things. A dinosaur feature tour's AR check reaches drasalor_baolong. Its pages are hidden right after Dinosaur() runs. Non-dinosaur lessons still fire `begin` from the check.